Several names across the app break C# naming conventions. Examples are the public auto-property `transferRequest` on the album model, misspellings like `ablumDate`, and odd casing in locals and fields. Bring these names in line with the conventions so the code reads consistently and is easier to maintain. Behaviour must stay the same.

This page keeps a list of downloadingAlbums, each carrying the live BackgroundTransferRequest in the album's public auto-property transferRequest. The page uses that property in three places. When a request is tied to an album, it assigns it there. On leaving the page, it disposes each album's request. When it frees the remaining requests, it uses it in the Except projection that skips the ones still watched for an album. Nothing is broken. The property is public but camelCased, unlike the PascalCase used for public members elsewhere on the model.

I'm renaming the property to TransferRequest on the model rather than keeping an alias, since it isn't a [Column] and is only set at runtime. That means every reader and writer must follow, and that includes these three sites. I probably still need to search the rest of the project, including XAML bindings, for string references to the old name, because the compiler won't catch those. Since this is purely a rename, the test to keep is that album-bound requests are still excluded from the early dispose and are disposed in OnNavigatedFrom.